Every native call in the managed audio wrappers goes through a helper class called `Module1`. That includes monitor locking, string marshalling, retain-count handling and all the `albetecNative*` entry points. The name says nothing about what the class is, so readers of the device, file reader/writer and system classes cannot tell at a glance that these are native interop calls. I want the native interop surface to have a clear, conventional name, used the same way across the whole wrapper layer. Runtime behaviour must not change.

Right now this BDSound audio device wrapper reaches all of its unmanaged functionality through `Module1`. The constructor uses it to turn the playback id, record id, licence code and diagnostic folder into native strings before calling `albetecNativeBdsoundAudioDeviceCreate`. It also creates its monitor through `Module1.pbMonitorCreate`. `getAudioSource` and `getAudioSink` take the monitor, lazily fetch the native source or sink, and bump its retain count through `pb___RetainCountIncrement` at byte offset 24 before wrapping it. The LEC, AEC, mic control, suspend/resume, error and end accessors all forward to `Module1` as well, and so does the terminate call in dispose.

None of that logic is wrong. The problem is the identifier. `Module1` is an uninformative name for what is really the native interop boundary. Because it is spread across every file in this layer, it makes the code harder to read and to review. The sibling classes use the same name the same way: the audio device info class, the system implementation, and the file reader and writer. So the fix has to cover the whole layer, not just this file.

I'm going to give the interop holder a descriptive name, `NativeMethods`, which is the usual .NET convention for a class of P/Invoke-style entry points. Then I'll update every call site to qualify calls with that name explicitly. I considered adding a `using static` import so call sites could drop the prefix entirely. I'm rejecting that, because the explicit prefix is exactly what tells a reader that a call crosses into native code. I also considered adding thin per-class wrapper methods, but that adds indirection for no benefit. A straight rename keeps every argument, pointer cast and call order identical, which is what I want for a change that should be purely cosmetic.

Since only the qualifier changes, the edge cases are about not disturbing anything else. I need to:
- Keep the retain-count pointer arithmetic at offset 24 exactly as it is.
- Keep the monitor enter and leave pairs on the same monitor in `getAudioSource`, `getAudioSink`, `setEndedNotification` and `pushEnded`.
- Keep the release of the native strings right after the create and resume-with-diagnostics calls.
- Leave the error translation helpers such as `nativeAudioDeviceErrorToManagedType` with the same inputs.

I'll avoid touching formatting or control flow so the rename stays easy to verify.

Outside this file, the class itself needs to be declared under the new name. That is probably a partial or generated-style interop declaration whose location I still need to find. Every other consumer needs updating too: `albetecAudioDeviceInfoImp`, `albetecSystemImp` (including its monitor and abort signal creation and the system thread procedure), and the audio file reader and writer. Each of those uses `Module1` for the same kinds of calls. A project-wide search for `Module1` afterwards should come back empty. The compiler will flag any site I miss, because the old name will no longer exist.

For verification, the main check is that the assembly builds cleanly with no remaining references to the old name. Beyond that, existing behaviour should be pinned by the tests already around these wrappers. Creating a BDSound device with valid ids should still succeed. Calling `getAudioSource` or `getAudioSink` twice should return the same wrapper instance. The LEC and AEC getters should reflect what the setters stored. Error codes should still map to the same managed enum values. Running the file reader and writer paths and the device-info enumeration would confirm the other renamed call sites behave as before.